In the syllable game that asks for the syllable count plus the first and last letter of a word, the code that hides the correct answers and plants those letters among the distractor choices uses two indexes whose names differ by a single trailing "l". One holds the first letter's position and the other the last letter's, but they are easy to swap by accident, and the lookup helper reuses one of them as its own local. The names should say which letter each index is for, so the distractor logic can be read and changed safely. Gameplay must stay exactly the same.

Right now the setup code looks up the correct first letter with GetIndex and stores the result in tmpIndex. It looks up the correct last letter and stores that in tmpIndexl. Both values are then used to select the current child of goodFirstLetterSequence and goodLastLetterSequence before those are hidden. When moreThanSevenLetters is set, the same values do more work. The do/while loop picks randomBadLetter2 so that it differs from randomBadLetter1 and does not already show the first letter. After that, the MustChangeLetter branches write the first-letter index into both the first and last sequences at randomBadLetter1, and the last-letter index into both at randomBadLetter2. Since the two names differ by one character, it is very easy to mix them up when reading or editing these branches. GetIndex declares its own local tmpIndex as well, which adds to the confusion.

My plan is a rename only. tmpIndex becomes firstLetterIndex and tmpIndexl becomes lastLetterIndex at every place they are used. The local in GetIndex becomes plain index, so it no longer shares a name with anything in the caller. I considered adding comments, or collapsing the paired setCurrentChildIndex calls into a helper, but that restructures logic I only want to make readable. Names that state their role fix the actual problem with the least risk. For the same reason I am not touching the control flow: the loop condition, the MustChangeLetter checks, and GetIndex's case-insensitive name comparison with its early break all stay as they are.

This is part of a wider cleanup of opaque locals in the sibling games, so I am doing the same kind of rename there. In EliminateBadSilabeWordsGenericGame, the array position of the target becomes itemIndex. In CompleteSilabesGenericGame's CheckAnswer, s becomes answer and c becomes word. In each file I need to catch every reference, including the RegisterAnswer and IsUniqueBadAnswer calls and the special case where "x" becomes "xx". A compile error would catch any reference I miss. The more dangerous mistake is renaming the wrong variable where two of them are in scope, such as swapping first and last in the randomBadLetter2 branch, because that would still compile.

Behaviour should be identical, so a test should check outcomes and not names. For a word with known first and last letters, the good first and last sequences should end up on the matching child indexes. When moreThanSevenLetters is true and MustChangeLetter allows it, slot randomBadLetter1 should show the first letter and slot randomBadLetter2 should show the last letter, and those two slots should never be the same. GetIndex should still find a match regardless of letter case. For CompleteSilabesGenericGame, a correctly assembled word should still be accepted, including the "x"/"xx" case.